The SMART/hardware monitor class is hard to read because many names say the wrong thing. The LED section fields are called "TemFan" though they hold temperature LED section names. The SMART pipe handler is named after the other pipe. The array of stored drive identifiers is called a name list, the lookup flag `notfind` is true on a match, and a local variable reuses the type name `TestResult`. Please give these clear, accurate names so the code can be maintained safely. Behaviour, INI output, log text and pipe handling must stay exactly the same.

This class has gathered names that now mislead more than they help. `SystemTemFanLED` and `CPUTemFanLED` hold "System Temperature LED" and "CPU Temperature LED", so they have nothing to do with fans. The handler hooked to `_pipe.PipeMessage_Checkup_SMART` is called `_pipeServer_ReceiveMessage`, but `_pipeServer` is the separate SystemHealthMonitor pipe. Anyone tracing which pipe stops the diagnostic test gets sent to the wrong object. In `findHDDindex` the flag `notfind` becomes true when a slot matches, which is the opposite of what it says, and the doc comment already has to warn "despite its name".

Other names are only vague. `gitem` in the two BIOS option getters is really the INI section written by `WriteIni_WMILog`, so I'll call it `section`. `modeltest` is the list filled by `HardwareDeviceManager.GetDeviceHardDrive`, which makes it `hardDrives`. `tmp` in `HDDTestResult` becomes `itemResult`, `bvt` in the two WMI event handlers becomes `eventByte`, and `key2` in the constructor's registry read becomes `key`, since there is no first key. The worst case is `TestResult TestResult` in the finishing handler. C# resolves `TestResult.TR_Cancel` there through the type/variable name rule, so it compiles, but a reader can't tell the enum from the local at a glance. Renaming it to `finalResult` removes that doubt.

`HDDnameList` needs more care. `loadHDDindex` fills it from `GetHDDfromIni(ref ..., j, 1)`, and the value it is compared against in `findHDDindex` is probably the drive's serial number. The enumeration code writes both `HDD` (model) and `HDDsn` keys, so "name" is ambiguous here. I'll rename the array, the reused local, and the parameter to serial-number terms (`HDDsnList`, `HDDsn`, `serialNumber`). Before I do, I still want to confirm that the field index 1 in `GetHDDfromIni` really selects the serial and that the callers of `findHDDindex` pass one. I'll also fix the comment on `HDDTestResult` that names the list, and reword the `loadHDDindex` and `findHDDindex` summaries. The quirk where a slot the reader leaves untouched keeps the previous value stays documented, because that behaviour does not change.

I'm renaming in place rather than restructuring, for example folding the two near-identical switch blocks or the two drive-enumeration paths together. Those duplicates are worth a look, but merging them would change control flow in code that writes INI state other components read. A pure rename keeps the review trivial. Every identifier involved is a private field, private method, parameter or local, so nothing outside the class should bind to them. The handler is attached by delegate construction in the constructor, which is the one place its new name has to follow.

The string values must stay byte-for-byte the same. That includes "System Temperature LED", "CPU Temperature LED", the misspelled "Memery LED", and the registry value name "hwHeahthPullingWMIEvt". These are external keys, and correcting their spelling would break existing INI files and registry settings. All log messages also stay as they are, so any log parsing keeps working.

Since behaviour is meant to be identical, tests should guard the unchanged contract rather than anything new. `findHDDindex` must still return the 1-based slot from 1 to 6 on a match and -1 otherwise. The BIOS option getters must still write Status, Errorcode, StatusDetail and BIOSfunResult under the same section names for each option. Message 1 on the SMART pipe must still stop a running test when a diagnostic controller exists. A warning final result must still set the HDD LED option to 1.